Several F# closure classes in the Snmp API are incomplete. The UDP receive closure cannot be constructed with its client and endpoint. The request-validation closure and the list-mapping closure have constructors but no Invoke body. Because of this, the request pipeline can't build or run. Requests need to be validated against the API call filter and mapped over whole lists so that sending and receiving work end to end.

Right now UdpReceiveDelayClosure has public fields @this and fromEndPoint but no constructor. Callers would have to set the fields by hand, and it doesn't match the sibling closures, which all take their state through an internal constructor. The validate closure stores apiCallFilter and MapRequestList stores mapping, but neither overrides Invoke. An FSharpFunc subclass without Invoke is useless. So I'll give the receive closure a constructor that assigns both fields. I'll have the validate closure's Invoke forward to Api.Validate(apiCallFilter).Invoke(r), which keeps the filter logic in one place instead of copying it. MapRequestList.Invoke can call ListModule.Map with the stored mapping rather than walking the list by hand.

The new helpers elsewhere, such as GoodRequests, MarryResults, the send and receive begin/end closures, and ValidateEnabled, probably rely on these pieces, and their call sites still need a look. A test should map a mixed list of requests and check two things: the output order matches the input, and a V3 request whose SecurityValue is unknown comes out Bad.